The XML topology loader in Ixdenex.bas.Core fills the automixer, mixer and aux-mixer attribute structures from comma-separated lists. The locals holding those lists are named str1, str2, str3, str4, str5, str7 and str8, and the loop variable over the input elements is item2. The names do not say which list each one holds. That makes it hard to check which XML element feeds which array, especially in the mixer case where output gains share the InputGain array. Please give these variables descriptive names. Parsing behaviour and the resulting bytes must stay exactly the same.

In the automixer, mixer and aux-mixer cases, the loader reads text from child elements of "property" and splits it on commas. It converts each piece with Convert.ToInt16 or Convert.ToUInt32 and writes it into a fixed array on the attribute struct. The struct is then packed with DataPack.ToBytes into the vertex's ProcrAttr. The logic is fine to follow. The variable names are not. str1 holds priorities, str2 gains, str3 the InputMask list, str7 the concatenated InputGain text, str4 its split form, str5 output gains and str8 the aux gains. A reader has to look back to the XML element name each time to know what a loop is filling.

This matters most in the mixer case. There the InputMask list goes into mixer.OutputMask, and output gains go into InputGain starting at offset 32. With names like str3 and str5, those cross-mappings are easy to misread. If each name reflects its source element, the existing comments line up with the code they describe. So I plan to use priorities, gains, inputMasks, inputGainText, inputGains, outputGains and auxGains, and rename item2 to inputElement.

One constraint shapes the names. In C#, locals declared directly in a switch section share the scope of the whole switch block. A name used in the automixer case therefore cannot be reused in the aux-mixer case. That is why the aux list gets auxGains and not gains. Before settling, I need to scan the rest of this switch, and the method around it, for any existing local with the same names. I also want to check whether str6 or other strN variables survive elsewhere in the file. If they do, I either leave them alone consistently or handle them in the same pass. The for-loop variable i is scoped to each loop, so it stays as it is.

I am deliberately not doing more than renaming. The repeated split-and-convert loops could go into a helper, but that changes structure and invites behaviour drift in a loader whose output is a packed binary blob. A pure rename is easy to review and cannot change results. The existing comments point out hazards: a trailing comma producing an empty entry, no bounds check against array lengths, and up to 32 input gains before overlap. Fixing any of those is a behaviour change and belongs in its own work, so I keep the conversions, indices and offsets exactly as they are.

There are no edge cases in the usual sense, because control flow, conversions and array offsets are untouched. The only risks are a missed occurrence or a typo that binds to a different variable. The compiler catches a missed occurrence. A wrong binding would compile only if the wrong name already existed in scope, so I will check each loop's split array, bound and indexer against one another.

For testing, the useful check is equivalence. Load a representative topology XML that includes an automixer, a mixer with several input elements and output gains, and an aux mixer. The ProcrAttr bytes for each vertex should be byte-for-byte identical to what the loader produced before. A clean build without new warnings confirms there are no scope collisions.